Two problems in the grid cell code. First, with no grid attached, every call to the initialization path builds a fresh checkbox and throws away the one already there, so its state is lost. Second, when data view state is enabled, the data source record gets the raw incoming value instead of the converted one. Both should keep cell state consistent.

In the grid-less branch, the method always assigns `this._checkbox = new GridCheckBox( new RunBot( Grid ) )` and returns. Since `Grid` is null there, every call replaces whatever checkbox was already set up, including any state it holds. Making the assignment conditional on `_checkbox` being null keeps an existing instance and still creates one the first time. I don't want to restructure the branch or share a RunBot, because there is no grid to share one from. The early return stays as it is.

In the value-setting path, the `EnableDataViewState` branch passes `value` to `Record.DataSourceRecord.SetValue`. A `realValue` is already in scope, so the other branches probably store that converted value, and this one disagrees with them. I will pass `realValue` instead. For tests, I want one that calls the grid-less initialization twice and checks that the same checkbox instance survives. I want another that sets a cell value whose converted form differs from the raw input, with data view state on, and checks that the data source record holds the converted value.